The `destruir` script and several sibling scripts are full of redundant casts and wrappers. Examples are `((Component) other).gameObject`, `((GameObject) ((Component) this).gameObject)` and `((Transform) this.transform)`. They make simple collision and destroy logic hard to read and review. The wanted result is the same behaviour written in plain, idiomatic Unity C#, so the scripts are easier to maintain and safer to edit.

In `destruir`, the trigger handler checks `QueNivelEs` and the other collider's tag. Depending on those, it calls `UnityEngine.Object.Destroy` on its own game object after `tiempoDestruccion`. `abrirPuerta` moves the object to x = 663.6 and keeps its y and z. Every access to `other`, `this.gameObject` or `this.transform` goes through casts that change nothing. `other` is already a `Collider`, which is a `Component`, so `.gameObject` is available directly. `this.gameObject` is already a `GameObject`, and `this.transform` is already a `Transform`. The casts only add noise.

I'll remove the casts and leave the logic alone. That means keeping the empty "enemigo" branch, the order of the three `if` checks and the exact tag strings, even though a tag comparison method or merged conditions would be tidier. Rewriting conditions would mix a behaviour change into a cleanup, so it is better kept separate. The same cleanup applies to the other scripts touched together with this one, such as `destruirEstrella`, the `Puntos` classes and the `instancias` scripts. In those, numeric casts like `(System.Int32)` wrappers become a single `(int)` where truncation matters. Elsewhere they become implicit conversions. A check should confirm that the object is still destroyed when it touches "pulpo" or "barriles", that it is destroyed for any non-"enemigo" contact in the concha levels, and that `abrirPuerta` still sets x to 663.6.